The job tests leave two gaps. The attack test never checks that the attacker's dice-sum display is cleared once the attack is resolved. The end-turn bonus test seeds only 30 unused points, which may not fill every zone to capacity, so the overflow and room arithmetic is not fully exercised. Both gaps should be covered.

After the blocked click in the attack test, I assert that attack and defence are at least the dice counts, then check the owners and point values of the two zones. Nothing checks the UI afterward, though. The "AttackerBarSum" Text should be empty once the fight is resolved. A stale sum left on screen is exactly the kind of regression that goes unnoticed, so I assert that its text equals "".

In the end-turn test, bonus is ZoneChainCount plus the seeded UnusedPoints, and room is the sum of 8 minus PointsValue over the player's zones. With only 30 seeded points, the bonus may not exceed room. The test then probably never checks the case where points are left over after every zone is full, which is the edge I care about. Raising the seed to 100 in both places, the bonus and UnusedPoints, should make the bonus comfortably exceed the room. The two numbers have to stay in sync, or the expected bonus will be wrong. The rest of the test's assertions about before, bonus and room stay as they are.